Reading the same customer's profile more than once should count only once toward the first day's "check a bio" goal. Opening the profile twice should not advance the goal twice. Otherwise the goal can be finished by reopening one profile instead of meeting different customers, which defeats its purpose.

The first day's goal of type GoalType.CheckBio is reached through the InfoIcon under a customer's NameRenderer. Tapping it opens the profile and Escape closes it. The wanted rule is that one customer's profile counts once. My guess is that progress is added on every open with no record of which customers were already read, so a second open bumps currentAmount again. Where the increment happens and how customer identity is kept still needs a look in the production code. I'd rather remember which customers were counted than throttle opens by time, because only identity reflects "read this customer".

The test uses the goal instance from goals._goalInstances and notes currentAmount before. It waits for one customer. It taps the info icon, escapes, taps it again and escapes, with frames in between so the UI settles. Then it checks the amount rose by exactly one, which pins down both that the first read counts and that the second does not. It also asserts NoErrors, so the open/close cycle stays clean.